The course menu window lays out its course buttons from the CourseM table in PKEY order, and it assumes that at least ten rows exist. When the table holds fewer, opening the window fails instead of showing the courses that do exist. The window should lay out one button for each course row that is present, up to the usual ten, and open normally. The database contexts used by this window should also be released once they are no longer needed, so that connections are not left open each time a button is clicked.

In Window_Initialized the code reads CourseM ordered by PKEY into TableData. It then runs a nested loop with an inner bound of 5 and, for each pass, builds a button from TableData[CccunterList]. A comment says that CourseM must hold at least ten rows. With fewer rows, indexing past TableData.Count throws, and that happens during window initialization, so the whole menu is lost. I check CccunterList against TableData.Count before any button is created and stop placing buttons once the rows run out. The break leaves only the inner loop. The outer loop then runs again, and because the counter is still past the end, its inner loop breaks at once, so nothing more is placed. I could take the row count into the loop bounds, but the grid column and row positions come from i and j. A guard at the top keeps that layout exactly as it is, so the rows that do exist land in the same cells as before. I also update the comment so it no longer claims ten rows are required.

The same file creates a new DatabaseContext in three places and never disposes any of them: the initial load, the CourseD lookup in Reader mode, and the CourseName update. I change each one to a using declaration. The update path calls save before the method returns, so disposing at the end of scope keeps the save in place. The CourseD list is materialized with ToList before the context goes away.

A test should cover a CourseM table with zero rows, with three rows, and with ten rows. The first two must open without an exception and show exactly zero or three buttons. The ten-row case must keep the layout unchanged.